The font-size conversion used when a report control's font is changed hardcodes the source resolution as 96 and stores the intermediate value under a name claiming hundredths of an inch. It should use the same source DPI as the surrounding code and describe its units accurately, so later changes don't introduce sizing mismatches.

Today CalculateFontSize in ChangeFontActionInvoker converts the specified font size from 96 dpi to 300 dpi with GraphicsUnitConverter.Convert. It then converts that value from GraphicsUnit.Document to the requested unit. Converting at 300 dpi gives Document units, which are three-hundredths of an inch. The local name sizeInHundrethsOfInch is therefore wrong and could mislead someone into swapping in GraphicsUnit.Inch or a factor of 100. The literal 96f also duplicates the source resolution instead of tying it to one definition. If that resolution ever changes, this method would silently stay behind and fonts would come out scaled differently from other edit actions.

I replace 96f with FromDpi, which is probably already defined in this file or a base class. I still need to check that its value is 96, so the numeric result doesn't change. I also rename the intermediate value to sizeInDocumentUnits to match the GraphicsUnit.Document passed to the second conversion. The 300f stays, because it defines Document units. A test should pin that a 12-unit font maps to 9 in GraphicsUnit.Point and to 37.5 in Document units. That guards against FromDpi not being 96.